The body-text check tests only cover bold applied directly on a run. Bold that a paragraph inherits from its style is not exercised, so a regression there could go unnoticed even though such text also breaks the "no bold in body text" rule. The test's name and summary also talk about a half-width comma, which is no longer what the case is about. Please extend the test so style-derived bold is pinned down, and rename it to describe what it actually checks.

Today the test builds a document with three relevant body paragraphs. One has a run with a direct Bold. One has a single Underline on text that happens to contain a comma. One sets PageBreakBefore. Against the template rules A0195, A0197 and A0267 it expects one ParagraphFontBold finding carrying the 【正文加粗】 prefix, one underline finding and one page-break finding. The styles part that MakeDoc writes has only Heading1, Heading2 and TOC1, so there is no way for bold to arrive through a style.

I am adding a "Bold Body" paragraph style, BoldBody, based on Normal, whose StyleRunProperties carry Bold, and one paragraph, "样式加粗", that uses it. Putting the style into MakeDoc's shared styles is simpler than building a one-off document, and the other tests never reference it, so their expectations should not move. I expect a second ParagraphFontBold entry with the plain message "不能使用加粗!加粗需要正常化", without the bracketed text. The direct-run case quotes the offending text, and I am assuming the style path reports without it. Whether the checker really resolves style run properties, and how it words that finding, still needs a look in the checking code. If it does not resolve them, this test will fail and show the gap.

The ordering matters because the assertion compares a whole array. The style finding should come right after the direct-bold one and before the underline and page-break findings. The page-break count of 2 does not change. I am also renaming the method to Body_BoldUnderlineAndPageBreakBefore and updating the summary, because the comma is incidental and underline is what is really checked.